Several Facebook completion callbacks in GameFacebook check for success with a condition that compares the error to an empty string twice. The redundant comparison makes the code confusing to read and hints at a mistake. The checks should read cleanly and behave the same way.

Four callbacks, including OnGetScoreComplete and OnCompletePostScreen and two others, decide success by testing whether error is null, equal to string.Empty, or equal to string.Empty again. The third comparison is identical to the second, so it can never change the result. Outcomes such as setting fProcessResult or reading the result dictionary do not depend on it. It only adds noise and makes a reader wonder whether a different check was meant.

I'll drop the duplicate so each condition is just null or empty. I considered string.IsNullOrEmpty, which expresses the same thing. But keeping the existing explicit form changes the least, and this stays a pure cleanup with no behavioural change. The same duplicated check appears in all four callbacks and each needs the same edit. A test would confirm that a null error and an empty error both take the success path, and that a non-empty error takes the failure path, exactly as before.